Saving a folder right for a user also overwrites the right of a role (or any other owner type) that has the same ID on the same folder. For example, updating user 5's "can list items" right also changes role 5's right. Saving one owner's rights on a folder should change only that owner's row, so permissions stay independent across owner types.

The update statement in this data logic sets every privilege column on KnowledgeFolderPriviledges, and OwnerType is one of those columns. The where clause, though, matches only ProjectID, FolderID and OwnerID. User and role IDs probably come from separate sequences, so they can collide. When a user and a role share an ID on the same folder, both rows match, and both get the same values. The role's OwnerType is then rewritten to the user's type, so the two rows become indistinguishable. The fix is to add OwnerType = @OwnerType to the filter so the update targets the row's full key. @OwnerType is already bound among the existing parameters, so the parameter array stays the same size. I'd rather narrow the filter than split the update into per-type methods, because the statement already carries the type.

A test should insert two rows for project 1, folder 1, owner 5, one with owner type 1 and one with type 2. It then updates the type-1 row through UpdateFolderPriviledgesUser and asserts that only that row's CanListKnowledgeItem changes while the type-2 row keeps its old value. Other statements on this table that filter by owner without a type, such as deletes or selects, probably need the same review.